The font converter in MileNor.Legacy.Converters writes a Font as a JSON object holding Name, Size and Style, but on reading it only understands the pipe-delimited "Name|Size|Style" string. A font saved by the converter therefore comes back as the system default font. Fonts written by the converter should load back as the same font.

Today ReadJson takes reader.Value as a string and, if it isn't empty, parses the Name|Size|Style form. Everything else drops through to SystemFonts.DefaultFont, and the closing comment even says the object WriteJson emits lands there. So the converter can't round-trip its own output. Any settings saved and loaded again quietly lose their font, and no error tells anyone.

My plan is to check for JsonToken.StartObject before the string path and load the object with JObject.Load. That consumes the whole object, so the reader is left in the right place. I then build the Font from the Prop_Name, Prop_Size and Prop_Style keys, the same constants WriteJson probably uses, which keeps the two directions in step. Style is read as an int and cast to FontStyle. A missing or malformed property throws inside the existing try, and it still falls back to the default font. The closing comment needs updating to match. A test should serialize a non-default font, deserialize it, and check that name, size and style match. It should also check that the pipe string still parses, and that a broken object yields the default font.